Scripts that read GameManager values for levels, speed, distance, plane choice, sound and ads wrap nearly every read in (float), (int) or (bool) casts that add nothing. I want them removed so the reads are plain, with exactly the same results as now.

In LevelCounter.Update, the level index comes from floor(currentDistance / 1000f), so 2500 m is index 2 and is shown as level 3. Speed is levelVelocities plus temp*0.075f and is set only while the player is PLAYING. Both reads carry a (float) cast. If currentDistance and levelVelocities are declared as float, and that still needs a check, the casts do nothing. Worse, a cast would quietly convert the value if the field type ever changed. Dropping it lets the compiler flag a mismatch instead. For example, a double would no longer fit Mathf.FloorToInt or the float velocity without an error. The arithmetic, the +1 offset and the PLAYING guard all stay as they are.

The same cleanup goes through the other readers, and each needs the declared type confirmed:
- the distance counter and DeadPopUp
- MaxDistanceCounter, whose (int) cast sat inside FloorToInt and whose comment about truncation should go with it
- ShopPlane, PlaneButtonSwitch, MenuPlayer and PlayerController for planeType, including the switch and the array indexing
- StarCount for currentScore

A test should pin down that 2500 m gives level 3 and a speed of base plus 0.15 while playing, and that speed stays unchanged when not playing.